Diorama-specific values are hardcoded as string literals across the shared code: the diorama version "2.3", the core version "1.0.6f", scene names such as "TutorialScene", and the diorama id "cancer". Reusing the core for another diorama, or bumping a version, means hunting down every copy. These values should each be defined once and read everywhere.

In the options menu, the tutorial action calls SceneManager.LoadNewScene("TutorialScene") on both branches of the Tutorial.isTutorialScene check. The about section draws the literals "v2.3" and "v1.0.6f". The same "2.3" also appears in UpdateNotification and twice in LoadingScene, which uses it in the version compare and in CheckNewVersion. If one copy is bumped and another is missed, the options menu shows one version while the update check compares against another.

I am pointing these at single definitions. Tutorial.sceneName holds the tutorial scene. DioramaInfo.version and CoreInfo.coreVersion hold the two versions, and the menu prefixes them with "v". DioramaInfo sits apart from the core info so the core can be reused by other dioramas. WelcomeScreen, SceneManager, GlobalControl and LoadingScene get the same treatment for the loading scene, start scene and diorama name. The two LoadNewScene calls in the tutorial branches stay identical. A check should confirm the about text still reads "v2.3" and "v1.0.6f", and that the tutorial still loads the same scene.